Callers that follow the other naming for fonts want to ask for the system font's regular or bold weight by name. Today the style getter only knows System and Saira. Asking for Bold should give a heavy system-font style. The precomputed style set should not gain a separate, duplicate entry for it.

Right now the getter merges isHeavy with isBold and bold. Only after that does it settle the font from labelFont, then fontFamily, then font. With the enum gaining Regular as an alias of System and Bold, which takes the next value after Regular and so aliases Saira, the font alone can now carry weight. So I first resolve the font, then fold font == LabelFont.Bold into isHeavy, then map Bold back to System. From that point on, the rest of the method only ever sees System. I keep the existing fallback for a heavy style without a size, which is Medium, so Bold with no size lands there as well. I update the comment to say that Bold means a heavy system font.

The loop that builds styles over Enum.GetValues must skip Bold. Otherwise it would build styles for a font that Get never passes through. Regular needs no skip of its own: it has the same value as System, so that entry is probably just System again. That is worth checking. A test should check three things. Get with Bold should match Get with System and isHeavy set, both with and without a size. Get with Regular should match System. The precomputed set should contain no entries keyed by Bold.